Three small faults in the IS2 data library need fixing. When a delete word appears more than once in a word list, one copy survives. A file named like "data.IS2" is read as CSV because the extension check cares about case. After loading a CSV from another folder, saving writes the .is2 into the current directory rather than beside the CSV. Deletion should remove every occurrence, the extension check should ignore case, and the .is2 should land next to its source CSV.

Right now ApplyDelWord copies the list and, for each delete word it contains, calls Remove. Remove drops only the first match, so duplicates leak through. I can replace it with RemoveAll on equality with the word. The loop over delete words and the Contains guard stay as they are, and the caller's list stays untouched because we still work on the copy. There is a similar Remove call in another file with the same first-only behaviour, and it needs the same fix so the two paths agree. Load compares Path.GetExtension with ".is2" using plain Equals, which is case-sensitive. An ordinal ignore-case comparison is the smallest fix.

The CSV loader sets FileName from GetFileNameWithoutExtension plus ".is2", which throws the folder away. Path.ChangeExtension keeps the full path and swaps only the extension, so Save writes beside the CSV. The example program's usage message says the .is2 goes to the current folder, so that text must change too. Tests should cover three cases. A list with a repeated delete word must come back with no copies and the input list unchanged. An uppercase ".IS2" file must take the IS2 load path. A CSV loaded from a subfolder must get a FileName in that same folder.